Changing levels in a real game session does not keep the game's global objects. The game state, party, UI roots and audio manager sit in the first scene, and they are destroyed when a new level loads. Our tests only pass because they mark those objects as persistent themselves before switching. A level change also leaves time stopped after the new level is active. The goal is for the boot process itself to keep the globals alive across level loads, and for time to run again once a switch finishes, so that a level change and return behave correctly without help from the tests.

Right now two tests in this file go through every root GameObject in the "Main" scene and call DontDestroyOnLoad on each one before they switch levels. That is a workaround. The real boot path never makes those objects persistent, so in the game a level switch probably throws away GameState, PartyManager, the UI roots and the audio manager along with the old scene. The second test also sets Time.timeScale back to 1 in its finally block, which means the switch leaves time stopped and nothing in production turns it back on.

The fix belongs in the boot step, Host.Start. After the player, world, UIA and UIB setup, it should mark every parentless GameObject in the active scene as DontDestroyOnLoad. I compare against SceneManager.GetActiveScene() and not the name "Main", so the code does not depend on what the first scene is called. Time gets handled in FinalizeLevelLoad: when IsLoading is cleared, it also sets Time.timeScale to 1, because that is the point where the switched-to level is active. I prefer this to resetting time in each caller, since every level change ends up passing through that method.

With those two changes the tests can drop their persistence loops. The first test keeps only a comment saying the level scenes are unloaded on a switch. I rename the second test to ALevelChangeAndBackKeepsTheGlobalsAndTheLevelsObjectsState and make it use the real entry points. It keeps the Boot report and drives the switches through GameState.ChangeLevel instead of calling SceneLoadManager.AsyncLoadAndSwitchToScene directly. After the switching loop it waits one more frame so that finalization has run. The finally block no longer resets timeScale, because the test should now show that the game does that on its own.

The test needs to pin down several things:
- The harbor's music state was set while the game was there.
- The active scene is Town again.
- IsLoading is false and timeScale is 1.
- GameState.Instance and PartyManager.Instance are the same objects captured before the switches.
- The booted player's PartyMember is still among the active party members.
- Both UI roots still exist, and GameAudioManager.Instance is not null.
- The chest from Town's scene file is a fresh object and carries its use count back.

I raise the use count to three so the restored value is clearly the one recorded, not a default.

One edge case needs checking. Anything parented under a root comes along automatically, but objects created later in other scenes are not affected, which is correct. I should also check that no other test or caller still depends on the old manual persistence, or on timeScale staying at zero after a switch.